The application starts to an empty main area. None of the protocol screens can be opened by name, including the protocol list and editor, cost calculation, objects list, alarms list, the editor sections and the add-result editor. As a result, the main menu cannot show them. Database backups are also never made on their own.

The wanted outcome has three parts. The shell should open straight on the protocol list. Each of these screens should be reachable by navigation. On exit, the active database should be backed up whenever the backup settings say a backup is due, so users do not lose work between manual backups.

At present the application class registers dialogs and only `DocsEditor` for navigation. It does not override `OnInitialized` or `OnExit`. Nothing lands in "ContentRegion" at startup, and the shell's new menu handler passes a view name from a menu item's Tag to `RequestNavigate`, which resolves nothing unless that name is registered. So I register each Prots view for navigation. Most use their class name as the key, so "ProtsList" matches the type. `AlarmsListView` lives in a GridView subnamespace and has its own view model, so I register it under the explicit name "AlarmsList" with `AlarmsListViewModel`. I still need to check that the menu Tags use these exact strings.

For startup I override `OnInitialized`, call the base first, then request navigation to "ProtsList" in "ContentRegion". I do it there rather than in the Shell constructor because the region is probably not attached to the region manager until the shell is shown. The region name must match the one the shell's XAML declares, which still needs a look.

For exit I override `OnExit`. It gets the active connection through `ProtonConnectionHelper.GetActive` from `_appSettings?.Settings?.LastConnections`, null-safe because settings may never have loaded. It backs up only when there is a connection and `BackupHelper.IsBackupNeeded` agrees. `OnExit` is synchronous and the process ends right after, so I wait on `CreateBackup` with `AsyncHelpers.RunSync`. A plain fire-and-forget would be cut off. Any exception from the backup check or the backup itself is logged, and `base.OnExit` still runs, so a failed backup never blocks shutdown.

Tests should pin down three things. Each registered name resolves to the right view. The first view shown is the protocol list. On exit, a backup runs only when a connection exists and one is due, and a thrown backup error still lets the application close.